The property editors and settings forms are full of explicit casts that do nothing: numeric conversions the compiler already performs implicitly, and casts on arguments that need none. They add noise and hide the real types. The code should read cleaner, with behaviour unchanged.

In this editor, loading copies Multipling into nudMultiple.Value through a (decimal) cast, and the cmbRatio handler stores PROMILES[cmbRatio.SelectedIndex] into RatioInPromiles through a (float) cast. Both conversions are probably widening, with Multipling an integer type and the PROMILES entries integral. In that case C# converts them implicitly and the casts change nothing, so I drop them. The ComboBox editor has the same PROMILES assignment. Because the value is identical, the existing comment still holds: NumericUpDown throws if Multipling falls outside 1 to 10, and the cast never guarded against that. The same is true of _killEvents.

If either source type turns out to be double or another narrowing type, the code will not compile without the cast. I still need to confirm the real types. In the other files, the removed casts sit on constructor arguments, such as ValueHolder and CmdPropertyChange(null), so I must check that no overload now resolves differently or becomes ambiguous. A test should show that loading a LocalGridDividing sets nudMultiple to the same value as before, that choosing each cmbRatio entry gives the same RatioInPromiles and the same lblSpacing text, and that ValueChanged still fires.